This form no longer builds against the current SOLRIFEN.UI framework. The toolbar button names it uses (RETRIEVE, VIEW, HELP, EXIT, CLEAN) and the month-boundary date options (FirstDateToMonth, LastDateToMonth) have been renamed. `GlobalClass` can now be read two ways because both global namespaces are imported, and some imports point at namespaces it no longer needs. The form should compile again and behave as it does today: the same retrieve, detail and help toolbar, and a search range that defaults to the first through last day of the current month. Other forms in the solution need the same treatment.

The form builds its toolbar in `GetButtons` from three framework `ToolButton` values: retrieve, view and help. Its click handler switches on the button index. Retrieve calls `DataView`. Exit, view and clean return false when `dgvMaintain` has no rows. On load it computes the first and last day of the current month by passing `GlobalClass.GetSysDate()` through `GlobalClass.TruncDateTime` with the `FirstDateToMonth` and `LastDateToMonth` options. It then hands both dates to `dtSearch.SetDefaultValue`. All of this is written against enum member names the framework has since renamed, so the file stops compiling.

For the toolbar I map each old name onto its new counterpart by meaning: RETRIEVE becomes Refresh, VIEW becomes Browse, HELP becomes Help and EXIT becomes Close. The comments stay as they are, so each case still reads as retrieve, exit, detail or clear. CLEAN has no obvious distinct counterpart. Whatever it maps to must not collide with a label the switch already uses, because C# rejects duplicate case labels. That arm needs a careful look. For the dates, `MonthBegin` and `MonthEnd` replace the two month options. The comment about a 15 March system date giving 1 March to 31 March still describes the intent exactly, so it stays.

The imports need care too. The file imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, and an unqualified `GlobalClass` probably now resolves to either. `ProxyInstance` probably has a similar clash. I could fully qualify every call site, but a using-alias pinning `GlobalClass` to `QUADEDOR.Global.GlobalClass` and `ProxyInstance` to `QUADEDOR.Proxy.ProxyInstance` keeps the body untouched and makes the choice visible at the top of the file. The `DateTimeType` argument is already fully qualified to `SOLRIFEN.UI.Global`, so it is unaffected. I also drop `SOLRIFEN.UI.Adapter` and `SOLRIFEN.UI.Common.Utility`, which this form doesn't appear to need. I should confirm nothing else in the file relied on them.

The same renames run through other forms: export, print, save and cancel buttons, and the `ControlEditMode` values on controls. I'll apply the same mapping consistently there, but each call site still needs checking. A test should confirm the form compiles and loads with exactly the refresh, browse and help buttons. It should check that refresh populates the grid, and that browse with an empty grid returns false. It should also pin the default range: with a mid-month system date, `dtSearch` defaults to the first and last day of that month, including a February and a 31-day month.